The start page's Device configuration screen needs to work on a phone that runs by itself with no reachable back end. When a unit has no network of its own, the screen should still read the unit and show a factory default network. It should not fail or depend on the server.

The new test class is DeviceConfigurationTests. It stands on its own and does not reuse the shared test fixture. It calls Program.UseDataFolder with a fresh temp folder and starts against SimulatedWorld.Load(), with settings that point at an address where nothing listens. It then places unit E4AB20001, waits for the read, taps Device configuration, and waits for the "=== Device configuration" header and then "Factory default". I am probably wiring the screen so it reads the unit's network straight over NFC. When that network is missing, it would fall back to a factory default and not ask the server. Whether the current code calls the back end here still needs a look.

The edge case is a unit with no network id. That is also the case the A15 add-sensor test uses, where new credentials come from the server. This test should pin down that the configuration screen never needs those credentials. It should show "Factory default" even when every request fails. The fresh data folder keeps other tests' state out.